Collections testing does not cover two areas that cashiers depend on. First, when a loan carries a legal charge, some costs are switched off, and part of a late fee is waived, a payment should settle exactly the new charge, the remaining fee and the first installment. Disabled costs must be neither charged nor reactivated. Second, the receipt breakdown screen should list a loan's receipts, showing voided ones as voided, and list other income separately with its description and amount. Regressions in either area would reach real cash records unnoticed, so both behaviours need tests.

The existing collections tests build a loan window with ventanaConPrestamo, pay through the cobrar helper, and check balances, status text and row states. I want one test that mixes charges and discounts. The test registers a legal cost of 30 on "C-1" through costosLegales and expects the returned value to be 2, probably the new cost's ID, which means something with ID 1 already exists. It then disables cost 1 with desactivarCosto and waives part of the late fee with descontarMoras. The message from descontarMoras should say that FormatCurrency(2, 2) remains, which is the test's check that 3 of the fee of 5 was discounted.

After that, a payment of 142 should cover the 30 charge, the 2 of remaining fee and the first installment. I plan to pin this at the data level: the sum of receipt lines of collection types 8, 12 and 13 for that receipt must equal 142, installment 1 must be Cancelado, and cost 1 must stay Inhabilitado. The last check guards against a payment that silently reactivates or pays a disabled cost. I still need to look at which TipoDeCobro values mean charge, fee and installment, so that the IN list matches their meaning.

The second test covers frmDesgloseRecibos. It pays 135 on a loan, registers 50 of other income ("Venta de formularios") on a fresh receipt through loanBase.Cobros, then voids the loan receipt. The breakdown opened for the loan should show the receipt number in column 0, "1, 1, 1" in column 2 (probably the installments or items it covered) and "Anulado" in column 4. Opened with "Otros Ingresos", it should show the description and the amount formatted with two decimals in columns 2 and 3. Both forms go in a Using block so they are disposed even if an assertion fails. Column positions make the test brittle, but they are exactly what users see, so fixing them is intended.